In the header land-pattern calculation, the front-view component artwork and dimension points go on the fabrication-drawing layer through the old `LyrNum.FabDwg` value. This covers the body outline, the pin squares, and the A, B, T, H and pin-pitch dimensions. Other generators now place their component outlines and dimensions on the component layer of `LayerNumber`. Examples are the two-pin code, the TO through-hole code and the header side view. The header front view should do the same. Then all generated geometry for a part lands on one consistent layer, and no generator depends on the retiring layer enumeration.

In the front view, `CreateRect` is called with `LyrNum.FabDwg` for the body rectangle, for the pin squares drawn inside the nested loop, and for the terminal rectangle that follows it. Each `LandPatrn.DimPts(res).iLyr` entry is also set to `LyrNum.FabDwg`: dimensions A and B, T, H, the all-other-pins dimension and the pin-1 pad pitch. The geometry itself is fine. The issue is only which layer everything is tagged with.

The other generators have already moved. The two-pin module swapped `LyrNum.Comp` for `LayerNumber.Comp`. The TO module swapped `LPCore.LayerNumber.elFront` for `LPCore.LayerNumber.Comp`. The header side view swapped `LyrNum.CompOtl` for `LayerNumber.Comp`. That leaves this front-view block as the one still on `LyrNum.FabDwg`. It probably ends up on a different layer from the side view of the same part, and it stays tied to the old enumeration.

The fix is to replace every `LyrNum.FabDwg` here with `LayerNumber.Comp`, both in the `CreateRect` calls and in the `iLyr` assignments. I use the unqualified `LayerNumber` form, the same one the side-view code in this partial module and the two-pin module use. Writing `LPCore.LayerNumber` would also work, but it would mix styles within one module. I'm not adding a new layer or a separate fabrication layer to `LayerNumber`. The intent across these files is to put component outline and dimension data on the component layer. Keeping a separate fab layer only for header front views would bring back the inconsistency I'm removing.

The arithmetic stays as it is. `CenterLoc`, the negated-Y dimension points, `BodyOffset`, `halfC1`, and the `ReDim Preserve` growth through `GetCompArtSize`/`GetDimArtSize` don't change. Only the layer argument and the `iLyr` value change. The dimension points must match their artwork's layer, or the dimension renderer might draw them on a layer the artwork isn't on. So every `iLyr` in the front view changes together with the rectangles. The pin squares created inside the loop are easy to miss, and they need the change too.

Elsewhere, I still need to check whether other header or part generators still reference `LyrNum.FabDwg` or other `LyrNum` members. The side view also swaps `eMountStyle.TH` for `MountStyle.RtAngle`, which is a separate enum move that also changes the tested value from TH to RtAngle, and it probably belongs to the same cleanup. I should also check how the exporter or renderer treats `LayerNumber.Comp`. Any code that filters on the fab-drawing layer for header front views would lose those shapes, so it needs a look.

A test should build a header land pattern and assert two things. First, every `LandPatrn.Comp` entry and every `LandPatrn.DimPts` entry from the front view carries `LayerNumber.Comp`. Second, the coordinates and the counts of shapes and dimensions are the same as before. That should hold across a few pin counts and row settings, so the nested pin-square loop is exercised.